The one-way tile does not behave as a one-way tile. It stays passable until the number has left it and then becomes a wall from every side. It should refuse a number entering it while moving up and stay passable from every other direction, every time.

At the moment `OneWay` keeps a `left` flag that `OnTriggerExit2D` sets. `isMovementAllowed` returns `!left`, so the tile lets the number through exactly once and then blocks it from all sides for the rest of the level. That is a "pass once" tile, not a directional one. The fix is to base `isMovementAllowed` on the direction of the current move and allow it unless `GameController.moveDirection` is `Direction.Up`. Once that is done, the state and the trigger callback are no longer needed. `isOperationAllowed` keeps returning true. I should check that `moveDirection` is already set for the move being tested when `isMovementAllowed` is called, and the level layouts that place this tile probably need a look as well.

The old test used "Fractions I" and relied on the exit behaviour, so I am rewriting it against "Numbers" level 2. It should show that the number can cross the tile sideways after it has already passed through it once, which the old flag would have blocked. Then it should show that after moving down onto "3", an up move leaves `NumberPosition` unchanged.